The JPush integration passes strings to the native JpushDll (connect address, app secret, package name, local database directory, and the alias set or cleared on login/logout) as raw UTF-8 byte arrays with no terminator. The native side probably reads these as C strings, so it can run past the end of the buffer. That gives garbage aliases, failed initialisation or intermittent non-zero return codes from setAlias. Every string handed to the native library should arrive as a properly terminated C string, so that registration and alias binding work reliably.

Right now every call into JpushDll builds its argument with Encoding.UTF8.GetBytes on a managed string and passes the array as it is. This covers addConnectAddress with the test or production host, the app-key bytes from NetConfig.jpushDecryptAppsecret, the package name, the client database path under the startup directory's jpush folder, and setAlias, both for binding "vcp_alert_" plus the user id and for clearing the alias with an empty string. GetBytes never adds a trailing zero byte. A native function that takes a char pointer and scans for NUL therefore reads whatever memory follows the array. The empty-alias case is the worst: GetBytes("") gives a zero-length array, so the native side gets a pointer to no valid characters at all.

That explains the symptoms well. The retry loops around setAlias exist because rt comes back non-zero, and a string that sometimes picks up trailing junk would fail in just that intermittent way. The contents of the alias, the host or the path then depend on what sits past the buffer, which also fits failures that come and go between runs.

The least invasive fix is to append "\0" to each string before encoding, at every call site. I could change the P/Invoke declarations to take string with CharSet and marshalling attributes so the runtime adds the terminator. But the declarations live in JpushDll, which I would rather not touch. The native library's expected encoding would also need checking, since default ANSI marshalling would not be UTF-8. Keeping byte[] and UTF-8 and only adding the terminator keeps the wire format identical apart from the missing byte. A small helper could centralise this, but there are only a handful of call sites and explicit suffixes keep the edit obvious.

I need to cover both setAlias calls in the subscribe path, the initial one and the one inside the retry loop, and both in the unsubscribe path. Clearing becomes GetBytes("\0"), a one-byte array holding only the terminator, which is a real empty C string. Both addConnectAddress branches need it, and so do appKeyByte, packageName and clientdb. The logged and reported values stay unchanged. jpushAliasTalleVia.alias is still assigned "vcp_alert_" plus the id without a NUL, and the empty string on unsubscribe. The terminator must not leak into JSON telemetry.

One edge case: if a source string itself contains a NUL, native code will truncate there. User ids and config values should not, so I'll leave that alone. The DirVcbDb path ends in a backslash before the terminator, which is fine. Any other JpushDll entry points taking byte[] that don't appear in these hunks still need a look so they get the same treatment.

For testing, a check should confirm that each buffer passed to the native layer ends with exactly one zero byte and that the bytes before it match the UTF-8 of the intended string. The clear-alias buffer should be exactly one zero byte. Manually, login should clear any leftover alias and then bind the user's alias on the first attempt instead of relying on retries.